The cheque printer's report list has no test coverage. From the payment form, a user prints a cheque and then opens the printer's list of printed cheques through its report button. That list should show the cheque just printed, be searchable by payee, show the right amount, and let the user mark the cheque's state, for example as bounced. Nothing checks this path today, so a regression in recording printed cheques or in setting their state would go unnoticed. I want an automated UI test that walks through the whole flow.

The existing UI tests drive ribbon entries, such as the payment form, through the FromRibbon helper and use Dialogs.Answering to react to forms and message boxes that open during an action. I have found no test that reaches FrmCheqPrint, and none that reaches its report form frmChequePrintRep. The path is payment form, then the TlbChapCheq toolbar button, then the print dialog's button1, which opens a "cheque.mrt" preview, then the PIC_Report picture, and finally the report grid. That last grid is where users look up printed cheques and set their state.

The tricky part is ownership of the modal dialogs. Inside the FrmCheqPrint callback I click print and close the preview window, which I find in OpenForms by its title. Then I queue, with BeginInvoke, a call that opens the report and afterwards closes the print dialog. I queue it so the report opens from the print dialog's own message loop and Dialogs.Answering picks it up as a separate form. Many controls on the report form are private fields with underscore names, so I reach them through Members.Field and Members.Invoke, the same way the tests already reach protected handlers such as OnClick.

The printer's list lives in its own data file beside the program and survives across runs. Because of that, I cannot count on the grid being empty. I make the payee unique per run by adding Environment.TickCount, type it into the payee search box, and then check that exactly one row is left and that its mablagh equals the price I entered. I still need to confirm that the search filters the grid at once when the text changes. Next, I open the state panel, choose index 1 in the state combo, apply it, and read back the row's state, expecting "برگشت خورد". Index 1 is my guess for that label, and I still need to check it against the combo's items.

Any exception inside the report callback goes into the result list and is not rethrown, and the form is always closed in a Finally block. That way a failure shows up as a readable assertion mismatch and does not leave a modal window hanging. The test also asserts that no message boxes appear during the flow, and it compares the collected values against the expected count, amount and state.